The reload worker and the two record-cleanup routines (DeletePlayFile_All and DeleteRecord_FromPartition) are hard to read. Their locals have meaningless names like list, list2, num2, current3, flag, ex2, cQPlayFileManager and cQFOS_TargetData2, and a directory path is held in a variable called empty. Anyone maintaining the reload, FOS target and record-deletion logic has to trace every variable back to where it is assigned to learn what it holds. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: same calls, same order, same conditions.

The reload worker pulls several things from m_DB: the HTTP serve address, the FOS target, a FOS source count, the FOS sources and the camera list. It also records which cameras are recording before StopAllRecord, so it can restart them later. Most of these live in a local named like list, list2, num2, cQFOS_TargetData or current4. The cleanup routines have the same problem with list/list2, current/current2, flag and ex2. None of it is a bug. The cost is reading time: to understand "foreach (int current7 in list)" near the end, you have to scroll back to the loop that fills list with the keys of cameras whose streams are not stopped.

My plan is a rename only. Each name will describe what the variable holds:
- cQFOS_TargetData becomes fosTarget.
- list becomes recordingCameraKeys.
- num2 becomes fosSourceCount, since it comes from GetFosData and is checked against 0.
- list2 becomes cameras.
- cQFos_Source becomes source.
- The loop variables become camera, stream, playFile and eventData.
- The CQPlayFileManager instances become manager.
- flag becomes deleted, because DeletePlayFile reports through it whether the file went away.
- The directory string misnamed empty becomes directory.

I'm not restructuring anything. Replacing the manual GetEnumerator/MoveNext loop over the grouping with a foreach, or merging the two GetCamera calls, would be reasonable later. But it would mix behavioural risk into a change that should be trivially reviewable.

The only real risk in a rename is scoping, so I need to check a few spots:
- The lambda passed to Dispatcher.Invoke assigns cameras, which is the captured outer local. After the rename it must still write the same variable, because the directory sweep and ChangeDiskMap read it afterwards.
- Inside that lambda, cQFOS_TargetData2 can't be renamed to fosTarget. That would collide with the outer local declared in the same method, and C# forbids shadowing an enclosing local. I'll call it target.
- Reusing camera as the loop variable in several foreach blocks is fine, because those scopes are siblings, not nested. One of them sits inside the lambda, and the method body doesn't declare camera at an enclosing level.
- The enumerator from the grouping can drop its numeric suffix.
- The nested catch blocks can all use ex. The outer catch at the end of the try is a sibling of the try block that holds the inner catches, not an enclosing scope, so the names don't clash.

In DeleteRecord_FromPartition, fileInfo2 can become fileInfo. The first fileInfo is declared inside the events foreach, and the second is inside the playFiles foreach, which is a separate block. I'll also confirm the lambda parameters named x don't collide with any new name. They already coexist with the renamed locals, so they're fine.

Nothing outside these methods should need to change. The variables are all locals, and the parameter names playfilemanager and partition stay as they are. Call signatures, the trace strings such as "m_Thread_Reload_DoWork 4" and 6, and the ErrorLog labels all stay the same.

To verify, the build must compile with no new warnings about shadowed or unused variables. A behavioural check of reload should confirm three things:
- Cameras that were recording before reload are restarted when fosSourceCount is 0 and it isn't the first open.
- The FOS sources get their cameras grouped by Source_ID.
- Orphaned record directories whose PlayFileManger.db isn't referenced by any camera are still cleaned up.

For the cleanup routines, deleting by partition should still remove only the events and play files whose root directory name matches partition. It should also drop events whose image file no longer exists.